When a cell value changes in the myGrid control, its SomeChanged event passes along the inner SuperGridControl's own event arguments. Subscribers should get a plain, empty EventArgs that matches the myGrid sender, so they do not come to depend on grid internals.

Today, SuperGridControl1_CellValueChanged raises SomeChanged with Me as the sender but hands on the e it received from SuperGridControl1. The parameter is declared as EventArgs, but at run time it is probably a grid-specific subclass that describes the inner cell change. This leaks the wrapped grid through the user control's public event. Any subscriber could cast it and become tied to that grid's implementation. SomeChanged only means "something changed", so the neutral choice is EventArgs.Empty.

I am not defining a custom args type. No consumer needs cell details from this event, as far as I can tell, though the handlers of SomeChanged still need a look in case one reads or casts e. The Click handler stays as it is and still forwards e through OnClick. I am also putting the two handlers in a clearer order. A test should change a cell value and assert that SomeChanged fires once, with the myGrid instance as sender and EventArgs.Empty as the argument.